The charting module still refers to the quote field constants (open, close, and others) by their old name and location. The shared definitions have moved to the core library under a new name, so charting should follow and keep building and reading the same prices.

Today this file reads bar values by indexing the per-time quote dictionaries with QuoteField.open, in the branch that returns now_value's opening price, and with QuoteField.close, where it takes the last entry of tem_dic_alltime to set lastest_price. The indicator packs across the module do the same for close, high, low, open, position and transaction_volume. The shared field definitions are probably now exposed from Weldalio.Core as QuoteFields, so these references need updating. I could alias the old name with a using directive per file. That would keep the old identifier alive and hide the move, so I'll add using Weldalio.Core and switch each reference to QuoteFields.

Behaviour should not change. The same field keys are used for lookups and request lists, and the ValueAs<double> conversions stay as they are. I still need to check that QuoteFields members convert to Field as before, including where packs cast them with (Field). Every file in the module that touches the old name has to move together, or the module won't compile. A test should build the module and confirm that the open price and latest close read from a known dictionary come out unchanged.